Several public members carry trailing comments such as "used by 242_SelratiaStartupMain" that name the outside projects calling them. Among them are the MeasurementMetaData constructors and some dataset row helpers. These notes go stale and clutter the code. Remove them so the API reads on its own terms, with no change in behaviour.

Today the two shorter MeasurementMetaData constructors carry a trailing comment naming a consumer. One takes the scan flag, patch width and patch count. The other takes only the scan flag. Both just chain to the full constructor with nulls for the missing values. Elsewhere the same kind of note sits on the SpectrumConditions row helpers GetGeometryType, GetSpecularType and GetInstrumentTypeId, and on each alias in the measure-status enum. These notes record who calls a member, not what it does. Nothing in the code keeps them current, so they probably drift as consumers change.

I will delete only the trailing comments and keep the XML summaries, which already describe what each member is for. On the row helpers, the lead-in comment that explains why geometry, specular and instrument type are read apart is useful, so I keep it and drop only its "used by" prefix. No signature, chaining or enum value changes. A test adds little here, but a build should confirm everything compiles unchanged. A search for any remaining "used by" markers still needs doing across the other files.